When the behaviour's visibility flag is bound to false before the behaviour attaches to its element, the element still shows at first. Also, a flag change that arrives before attachment can touch an element that does not exist yet. The element should start hidden whenever the flag is false, and early flag changes should be harmless.

OnChangedIsVisibleFlag casts the dependency object to DummyToTargetTextboxBehaviour and acts on the new boolean value. It never checks whether the behaviour has an AssociatedObject. With XAML bindings the property often gets its value before OnAttached runs. That callback then probably works against a null element. After attachment no further change fires, so a false flag is never applied and the element stays visible.

I'll guard the callback so it does nothing while AssociatedObject is null. In OnAttached, right after base.OnAttached(), I'll set the element's Visibility to Hidden when IsVisibleFlag is false. I considered replaying the callback's whole visible and hidden logic on attach. But I can't confirm that the visible branch is safe before TargetTextBox is wired up, so I'll only handle the hidden start state. A test should bind the flag to false before attaching and check the element is Hidden. It should also check that a flag change before attachment doesn't throw.